The IClsDataDefinition interface has been reshaped. It now exposes GetMetaProperties, a table-or-view name and a data-fields collection, and it no longer carries Description or VisibleToUser. The schema definition classes, including BillingAccountCallTypeReimbursableAssoc, still bind to the old member names and don't implement GetMetaProperties through the interface, so they fall out of step with it. Each class needs to satisfy the interface again without changing what it reports about its table.

Today BillingAccountCallTypeReimbursableAssoc maps its TableName property to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields, and it marks Description and VisibleToUser as interface implementations. GetMetaProperties is a plain public function, so callers that hold only the interface can't reach the class's ActionClass override ("BillingAccount"). The interface members are now TableOrViewName and DataFields, GetMetaProperties belongs to the interface, and Description and VisibleToUser are no longer on it. So the existing Implements clauses name members that don't exist, and the class doesn't implement GetMetaProperties.

I'll keep the class's own member names (TableName, DBFields, Description, VisibleToUser) and only retarget the Implements clauses. I could rename the members to match the interface, but other code probably calls TableName and DBFields on the concrete classes, and renaming would ripple outward. Description and VisibleToUser stay as ordinary public properties, because something may still read them directly; that needs a look. The same edit has to go into every schema class that implements the interface, such as the SystemMetadata classes and the switch cache table. A test should check that, through the interface, TableOrViewName returns TblName, DataFields returns the same lazily built collection as DBFields, and GetMetaProperties includes the "BillingAccount" action class.